The GetSysOption method takes a parameter called "defaultvalue", but the value is really the code of the system option being asked for. The name misleads callers about what to pass. Renaming it in the interface and the service, without changing the request, would help.

Today GetSysOption posts a form-urlencoded body to the GetSysOption endpoint. It builds that body in two steps: it starts a local _defaultvalue as an empty string, then appends "=" and the incoming argument. The result is just "=" followed by the argument. The parameter name suggests a fallback value, yet the argument is what the server uses to pick the option. That is why I want to call it optionCode in both the interface declaration and the implementation, so the two signatures stay matched. While I am here, I will drop the temporary string and pass "=" + optionCode straight to StringContent. Only the name and that local string change.

The body, the content type header, the unused isValidCredential parameter and the missing encoding all stay exactly as they are. The doc comment already notes the encoding and the unused parameter, and this rename does not touch them. Positional callers are unaffected. Any caller that passes the argument by name as "defaultvalue:" would stop compiling, so I still need to search for those. A test should pin down the request: for a given code, the posted content is exactly "=" plus that code, with an application/x-www-form-urlencoded content type. That shows the refactor did not change what the server receives.